The IDS gateway cmdlets in the GlobalInfra and Infra Api namespaces fail to compile against the updated PolicyIDSGatewayApi binding. Its constructor now takes a fourth argument, and the domain id parameter is spelled differently. The cmdlets should build again and keep their current behaviour.

The patch-rule cmdlet builds its proxy as new PolicyIDSGatewayApi(client, client, configuration). It then calls GlobalInfraPatchIdsGatewayRule with named arguments DomainId, PolicyId, RuleId and IdsRule. The regenerated binding probably takes a fourth constructor parameter, and it names the domain parameter domainId in lower camel case. Because C# named arguments must match the parameter name exactly, DomainId: no longer resolves. The three-argument constructor call also stops binding.

I pass null as the fourth argument, since the cmdlets have nothing to supply there. I rename only the domain argument to domainId. PolicyId, RuleId and IdsRule keep their current spelling because they still bind. I could switch to positional arguments, but named ones keep the calls readable, so I keep them. The same edit applies to the sibling read, patch and revise cmdlets under GlobalInfra, and the constructor edit alone applies to the Infra cmdlets. A build of the module is the main check. A test should confirm that each call still reaches the same operation with the same ids.